Cloud saves only ever sync inside a single process. There is no way to point the console host at a shared cloud location. Logging in with Facebook on a second device therefore cannot restore a player's progress. I want the cloud data kept in a configurable folder, defaulting to one beside the saves. That way separate runs and devices see the same cloud save.

Main currently reads MAZE_DATA, or defaults to ./maze-data, and MAZE_REMOTE_CONFIG, then boots the Host. It does nothing about where the cloud lives. The tests used to fake cross-device sync by copying a dataset's Values dictionary and calling AwsCloud.Sync by hand. Now a Facebook login signs in to the cloud identity and synchronizes PlayerInfo. The other-device test reboots into a different data path and expects the earlier save back, so the cloud store has to outlive a Boot. It probably needs a folder on disk that is independent of persistentDataPath.

I set AwsCloud.Folder from a new MAZE_CLOUD variable before Host.Boot runs, since boot may already touch datasets. The variable may be null. The intent is for the cloud code to fall back to a "cloud" folder beside the saves, though that fallback still needs checking in AwsCloud. The test fixture must give each test its own temporary cloud folder and delete it afterwards, so tests don't leak cloud state into each other. Tests should pin down that a second device restores the saved progress after login.